Award scope and grade are each defined twice: inside AwardModel and again at namespace level. The two copies are incompatible types that clash and can drift apart. Keep one definition of each, so award parsing and ranking agree everywhere.

Right now AwardModel nests its own AwardScope and AwardGrade enums. Their doc comments say ScopeRank and GradeRank return the declared ordinal, so member order is part of the contract. The same names also exist as top-level enums in the namespace. Inside AwardModel the nested copy shadows the outer one. Code that builds a scope in one place and ranks it in another therefore deals with two distinct types. That probably causes conversion errors or quietly different orderings. I am deleting the nested copies rather than the top-level ones, because the top-level enums are the shared definition and their values are meant to be the ranks. I am leaving a short comment that points readers there. The duplicated DocxRegionType is getting the same single-definition treatment.

The risk is the ranks. I still need to check that the top-level AwardScope keeps Unknown at 0 and orders International above National, Provincial and the rest the way the nested copy did, and the same for AwardGrade. ScopeRank, GradeRank and any AwardModel.AwardScope or AwardGrade references elsewhere need updating to the top-level types. A test should pin the Unknown rank to 0 and assert the relative ordering of a few scopes and grades. It should also confirm that parsed scope and grade names round-trip through the attribute keys.